On the new beneficiary form, the first time a user picks "to a local bank" as the beneficiary type, the bank list does not come up as expected, so the user cannot choose a bank and fill the bank field. The first pick should behave like any later one: list the local banks and fill the bank field with the one tapped.

The caller already has a `type` in hand when it calls NativeMBRetreiveBeneficiaryDataAsync. But once the data comes back, NativeMBRetreiveBeneficiaryDataResult ignores it. Outside edit mode, it reads `vm.BeneficiaryTypeItemSelected.OptionValue` and switches on that to decide how to use the response. My guess is that on the first pick the view model's selected item has not yet been updated to the new choice when the fetch is made. The switch then runs on a stale or empty value, and the bank list for "2037" is never set up. Reading shared state after an await is also fragile if the user changes the pick mid-request.

So I'll pass the caller's `type` into the result handler as a parameter and switch on that. Edit mode stays as it is: it still takes `_paymentMap["1253"]`, because that stored value, for example "SETUP_ORDINARY_BENEFICIARY", is what matters there. A test should open the form fresh, pick type "2037", then pick bank "TSB", and check that `vm.BeneficiaryBank.Value` is "Tonle Sap Bank".